When an auditor opens a transaction on the Validate Transaction page, the audit amount for the chosen class cannot come from the transaction's own fare. The detail returned for the transaction has no FareID, so the fare lookup has nothing to key on. The detail should carry the transaction's FareID so the auditor sees the correct amount.

The ListValidationTransaction query selects LtColumns.Names plus FAmount from an inner select. That inner select adds IsAuditCancel and FAmount on top of LtColumns.List from the lanetransactions alias LT. The caller appends an unqualified WHERE on LaneTransactionNumber, PlazaID, HTransactionNumber and IsAuditCancel, which is why those columns have to be exposed by the derived table vw. FareID is not among the outer columns, so the validate form has no fare identifier to pass to GetFareDetail. I could widen LtColumns itself, but that set is shared, and changing it probably affects other queries. Adding LT.FareID to the inner select and FareID to the outer list keeps the change local to this query. Because the outer select names columns explicitly, FareID has to go in both places.

The form and GetFareDetail probably need a check that they pick up the new field. A test should insert a lanetransactions row with a known FareID and a matching mplazafaredetail row for another class. It should then fetch the detail by ID, assert that FareID comes back, and confirm that GetFareDetail with that FareID returns the seeded amount.